PlayerNode's private state fields have names that do not match what they track. The "down" state, the reload state and the holster state sit under unrelated names. Guard checks therefore read wrongly and are easy to break. Rename the fields to match their meaning without changing any behaviour.

The early-return guards in this file gate on isBlockingAim, isActionLocked and isAimLocked. Elsewhere those same flags are read and written as the down state (SetDown clears the first), the reload flag (IsReloading returns the second) and holstering (it sits beside isSwitchingGear and holsterProgress). Other fields are misnamed too, such as canRagdoll, which is what IsDead returns. So I'm renaming across every partial file at once: isBlockingAim becomes isDown, isActionLocked becomes isReloading and isAimLocked becomes isHolstering. No condition changes.

The catch is name collisions. isReloading already exists and actually tracks high cover, so it has to become isHighCover first. The old isDead field is freed up the same way by becoming isClearingOldCoverSide. If I miss an order like that, a reference will quietly bind to the wrong field. After the rename I still need to search the whole class for every old name. A test should pin that guard outcomes are unchanged. Firing or melee must still be refused while the player is down, reloading, holstering or switching gear, and IsReloading and IsDead must report as before.